PanelCtrl carries small bits of redundant code that make it harder to read. One example is a local GameObject alias that exists only to reach questContent's transform. Another is a brand-new StringBuilder that gets its Length reset to zero right after it is created, in the feed and superfeed retention paths. A third is a ToString() call on values that are already strings before they go to Convert.ToInt32. I want this noise cleaned out with no change in behaviour, so the quest list sizing, store and compose panels, and analytics event names stay exactly as they are.

I'm looking at several spots in PanelCtrl that each do a little more work than they need to. In the quest content setup, questContent is copied into a local qc, and that local is used once to get the transform as a RectTransform. In the feed and superfeed handlers, a fresh StringBuilder named sb1 is created. Then, inside each branch for c equal to 1, 3, 5, 10 or 15, or for c equal to 20, its Length is set to 0 before appending. A new StringBuilder is already empty, so that reset does nothing. In the store button wiring, the compose text and image loops, and the later button setup, the code splits a name on "_" into a string array. It then calls ToString() on an element of that array before Convert.ToInt32.

None of this is a bug. Every one of them is a no-op that costs a reader a second look. The qc alias hints that the GameObject is needed for something else, and it isn't. The Length reset hints that sb1 is reused, and it isn't, because it is declared right above the if. The ToString() on an element of a string[] returns the same string, yet it suggests that token holds some other type.

I could go further on the StringBuilder. It only builds a two-part string, and in the c == 20 branch it appends a single literal. I could drop it for concatenation, or lift sb1 out to reuse it the way the shared sb is reused in the image loop with its own Length reset. That is a bigger behavioural-looking edit than I want here. The shared sb reset in the image loop is needed, because sb is reused, so it stays. I'll keep sb1 as it is and only remove the pointless resets, so the event names handed to AdbrixMgr.instance.Adbrix_retention are built the same way. The strings "feed_pet ", "superfeed_pet " and the "20over" variants stay untouched.

For the parsing sites, Convert.ToInt32(string) already handles the element directly. One case matters: if a name has no "_" part where token[1] is read, indexing throws the same way either way. If the element were null, ToString() would throw a NullReferenceException where Convert.ToInt32 would return 0. But Split never yields null elements, so that difference can't happen. Parse failures on non-numeric text also throw the same FormatException as before. The token[token.Length - 1] form is likewise unchanged in what it picks.

For the RectTransform, questContent.transform as RectTransform gives the same reference qc.transform did. The sizeDelta math, adding 469 times (count - 1), stays as is. Nothing else in the file should depend on qc, but I'll check that no later line in that method refers to it before removing it.

No other files need to change. If I test this at all, it should confirm that the quest scroll content height still grows by 469 per extra quest, and that store and compose buttons still resolve the right ids from names like "prefix_3". It should also check that a feed count of 1, 3, 5, 10, 15 or 20 still sends exactly the same retention string as before.